The entity edit form drives its embedded column grid (ucEntity) and the canvas through calls with opaque, hash-like names such as `cc4151b824a7945aea929d6e197a4be1b` and `c79ec0e8a8aafb4356d6d8ccdd3ce4809`. Nobody can tell what the form asks the grid to do on close, save, column resize, prefix typing or data-type pick. The form should call these operations by their readable names, so it builds against the grid and canvas as they are now. Its behaviour should stay the same: load order, save and history, resizing, prefix renaming and type selection.

Today the form hosts the WPF grid `ucEntity` in an `elementHost` and calls it at every key moment through names I cannot read. On close it unhooks the global mouse handler and the grid events, calls one opaque method, then disposes the host. During a separator drag it passes `_separatorType` and the start width plus the mouse delta. On global mouse-up it clears `_isMouseDown` and `_isSeparatorDragging`, then makes another opaque call. On load it hands over `_databaseType`, then `_canvas`, then `ref _entity`. On save it calls the grid once, sets `SaveChanged`, then calls `_canvas` once before closing.

The grid and canvas now name these operations plainly. The opaque names tell a reader nothing, and the form probably no longer matches the members it is calling. My fix is to point each call at the readable member that does the same job. The mapping is: `ChangeColumnWidthByHeader` for the drag, `Refresh` for mouse-up, `SetDBType`, `setSpeedCanvas` and `ReloadEntity` for load, `AddHistoryOnEdit` on the canvas when saving, and `getTableNormalizedColumns` to rebuild `_entity.ColumnList`. The prefix key handler uses `ChangeColumnNameBy`, and the data-type pick uses `UpdateDataTypeByUserDataType`. I could instead add forwarding aliases on the grid under the old names. That would keep the form unreadable and add dead surface, so I rename at the call sites.

One point needs care. The dispose path and the save path used two different opaque names, and I am mapping both to `clearEditMode`. Before I do that I need to confirm they really did the same thing. If the dispose call was some other teardown, closing the form could now skip it, or clear edit mode twice on save-then-close. `Refresh` needs a similar check. A WPF UserControl has no `Refresh` of its own, so this must resolve to the grid's own member. I should make sure it does the same post-drag work as before, and runs harmlessly when no drag was under way. The handler fires on any button release anywhere in the application.

The load order must stay as it is. The existing comment says the grid needs the database type and the canvas before the entity, and I keep the sequence and the `ref` on `_entity`. The save path still relies on `_canvas` being set, because the history call fails otherwise. The calls to `Resources.StringTable` keep their current arguments, and I leave them alone.

Other call sites probably still use opaque grid names. For example, a clipboard handler elsewhere still calls `cce96b25c0549cf658f643170e2ebd955` on `ucEntity`. Those need a look so the whole project agrees on the grid's surface. I also need to check that each new name exists with the expected signature, especially `ChangeColumnWidthByHeader` taking the separator type and a double.

A test should open the form with a database type, canvas and entity set, and check the grid shows the entity's columns. Typing a prefix should rename columns live. Picking a useful data type should update the current column. Dragging a header separator should change the width and end cleanly on mouse-up. Saving should set `SaveChanged` true, add exactly one history entry, and return the grid's normalized columns in `_entity.ColumnList`. Closing without saving should leave the grid out of edit mode and add no history.